On the intro screen, the top panel is sized and centred from one sprite texture's dimensions but drawn with a different sprite texture. When the two textures differ in size, the top panel sits off-centre and the gap to the bottom panel is wrong. The layout should be computed from the texture that is actually drawn.

In the IntroScreen layout code, `topPanel` is a `PlacedGrid` built from `Renderer.SpriteTexture02`. Its height (`topHeight`) and its horizontal offset, however, are computed from `Renderer.SpriteTexture01.Height` and `.Width`. The vertical centring sums `topHeight`, `bottomHeight` and `Renderer.PanelPadding`. The bottom panel is placed from `topPanel.Position` and `topPanel.GetWidth()`. So a size mismatch between texture 01 and 02 shifts both panels off centre. The bug is a mismatched reference to a sibling texture.

The fix is to point both measurements at `SpriteTexture02`, the texture passed to the grid. An alternative is to reorder the code so it builds the grid first and reads `GetWidth`/`GetHeight` from it, but the vertical position depends on the height before construction, so swapping the reference is simpler. `MainMenuScreen` has the same presents/title pattern with the same 01-versus-02 mismatch, so I should correct it together with this one. A test should check that the top panel's horizontal centre equals half the screen width, and that the combined block is vertically centred, when textures 01 and 02 differ in size.